In ChangeChooseUI, the Text component for each day's entry is held in a local called `text`. That leaves the code reading `text.text`, which is confusing. The local should get a name that says what it displays. This is part of a wider pass renaming vague locals across the UI code, and behaviour must stay exactly the same.

ChangeChooseUI gets the child Text named "Text" under the given transform and sets it to the localized string for targetName[index - 1]. Because the local is called `text`, the assignment reads `text.text`, and the reader can't tell at a glance which label this is. Other files in the same pass rename `component`, `item2`, `num3`, `value` and `value2` to role-based names. I'll rename this one to `nameText`, since it shows the day's target name. I'm only changing the identifier. The child lookup string "Text" stays, and so do the index arithmetic and the MaskImage button callback.

Edge cases don't change. If `targetName` has fewer entries than there are days, the index still goes out of range, as the existing comment warns. The local is used only within this method, so nothing else needs updating. No new test is required. An existing check that each day's label shows the right localized text should pass unchanged.